The configuration classes open registry keys under HKLM to load and save settings such as idle brightness, display, disk, standby and hibernation timeouts, but never close the handles they get back. Every load or save therefore leaks an open key. Handles should be released once reading or writing is done, so that repeated loads and saves don't pile up open registry keys.

In this file the load path opens a key, reads values like ValIdleBrtnessAC/DC and ValLowerBrtnessAC/DC through reg.GetValue, assigns the results to fields, and then just moves on. The two save paths do the same after their last reg.SetValue calls (ValLowerBrtnessDC in one, "IdleHibernationDC" in the other). The RegistryKey object is never closed, so its native handle stays open until the finalizer happens to run. That is the leak. The sibling config classes have the same pattern and get the same treatment, including closing the key that CreateSubKey returns.

The smallest fix is to call reg.Close() right after the last registry access in each try block. In the load path that means before the fields are assigned from the locals. A using block or finally would also close the key when an exception is thrown, but that would mean restructuring every method. For now I'll match the style of the neighbouring classes, and I accept that the catch path still leaves the key open. A test should load and save repeatedly and check that the process handle count stays flat.